Tapping world sprites still registers while a blocking overlay (popup or loading layer) is up, so a tap meant for the UI also hits map nodes underneath. Sprite taps should be ignored whenever that overlay is showing, so a single tap never triggers both.

Right now SpriteLayerInputManager.Update reacts to any left mouse press. It converts the screen point to world space with Camera.main, runs Physics2D.OverlapPoint, and raises onTouch when the collider it finds is enabled. It has no idea whether the UI is covering the screen. The BlockLayer can be up, for example during a popup or a scene transition, and the press still reaches the sprites. On the map that can start a walk to a level node behind a dialog. BlockLayer already tracks its instance in m_layer, so I'll expose a read-only isShowing that checks m_layer against null.

I'll check it in the same early return as the mouse-down test. Per-popup flags would spread the rule across every caller, and the layer being up is exactly the condition I need. The class summary and a comment on the property should record the coupling. Other places that show or hide the layer probably need nothing new. A test should show that a tap on an enabled map node is ignored while the layer is showing, and works again once it is hidden.